The test helper that drives the game through an SDL virtual joystick can only plug a pad in. Tests cannot unplug it again. That leaves us unable to check how the game behaves when a player pulls the controller cable mid-session, for example whether it pauses or prompts to reconnect. Tests need a way to disconnect the virtual pad the way a real unplug would. A later connect should plug it back in cleanly, so a test can check that the game notices the pad going away and coming back.

Today the connect path loads SDL2 and builds delegates for the virtual-joystick calls. On the game thread, through GameHost.Run, it attaches a virtual device and opens it, stores the handle in the static joystick field, and then waits three frames. It throws away the device index that SDL_JoystickAttachVirtual returns. A detach call needs that index, so I keep it in a new static field, device, captured inline during the same attach-and-open call.

For unplugging, I mirror the existing pattern rather than inventing a new one. I load the same SDL library path and get SDL_JoystickClose and SDL_JoystickDetachVirtual as delegates. I run close and then detach on the game thread, because SDL joystick state is touched there. Then I clear joystick to IntPtr.Zero and wait three frames, so the game's input polling sees the removal the way the connect path lets it see the arrival. The order matters: I close our own open handle first and then detach the virtual device. Detaching alone could leave a dangling opened joystick.

If no pad is connected, Disconnect returns early, so calling it twice or before Connect does nothing. Clearing joystick also probably lets the next Connect attach a fresh device. I should still check that Connect and the button and axis setters cope with a zero handle. A test should unplug during play and assert the game reacts, then reconnect and confirm input works again.